The touch handling for the Shop screen's buttons is cluttered. Each switch case stores the touch in a single-use local, and the second one is awkwardly named `touch2`. It should read more simply, match the Upgrade screen, and keep exactly the same button behaviour.

Right now each case in the switch on `hit.collider.gameObject.name` fetches `Input.GetTouch (i)` into a local, then checks only its `phase` against `TouchPhase.Ended`. In C# all case sections of a switch share one scope. So the "BattleButton" case's `touch` forces the "UpgradeButton" case to use `touch2`. That name carries no meaning; it exists only to dodge the clash. The locals are never read again, so I'll inline the call straight into the `if` condition. That removes the naming problem rather than patching it with braces per case.

Behaviour stays identical. `GetTouch (i)` is still called once per matched case, and the same phase test gates the score reset and the `FadeScene("Upgrade")` coroutine. The Upgrade screen has the same pattern with "BattleButton" and "ShopButton", so it gets the same edit. There is no new logic to test. A quick check that each button still fires only on a touch that ends is enough.